The image archive sequence number is not read correctly from image records. Its bytes come from the wrong place in the file or with the wrong length. It should be read from its real file offset, using the length the record declares, so the stored value matches the file.

Today the read is guarded by field 5, the length, through DisplayFormattedData(5). The read itself, though, takes its offset and size from the ImageArchiveSequenceNumberIndex and LengthOfImageArchiveSequence properties. Those probably don't agree with what the parser actually stored. The parsing loop records StartPositionInFile for every field. But only fields flagged IsX937Field go down the branch that keeps just a file offset in field 6 (with the hash in field 7) instead of copying the variable data as text. Field 6 is probably not flagged that way, so it ends up holding copied data rather than an offset.

My fix is to take both values straight from the fields, offset from field 6 and length from field 5. That matches the guard already used. I'll also send index 6 through the offset-keeping branch by adding an explicit `6 == i` check. Setting IsX937Field on field 6 would also work, but that flag may drive other behaviour, so the explicit index check is narrower. I still need to look at what the two properties are used for elsewhere. A zero length still skips the read. A test should use a record with a non-zero archive sequence length and check that m_strImageArcSeqNum equals the bytes at that offset in the file.